The award panel's animation behaves correctly only when each phase lasts one second. The fade alpha is always computed against the fade-in duration, so with a different award or fade-out time it no longer goes from 0 to 1 during those phases. When the award phase times out, the leftover credit and XP use raw seconds rather than the share of the award time left, so totals come out wrong. Awards should add up exactly and fades should run smoothly for any configured timings.

Right now `fadeAlpha` is 1 minus `m_AwardTweenTime / m_AwardFadeInTime` in every state, and the comment admits this. The timer runs down over whatever phase is active, so in Award and FadeOut the ratio uses the wrong denominator. If the award time is longer than the fade-in time, alpha starts negative. If it is shorter, alpha never reaches 0. The other bug is on timeout in the Award state. The remainder is `CreditValue * (m_AwardAwardTime - m_TimeSpentAwarding)`, which is seconds, not a fraction. That only equals the rest of the award when `m_AwardAwardTime` is 1, as the old comment notes.

For alpha, I'll pick the duration that matches `m_AwardingState`: fade-in time for FadeIn, award time for Award, fade-out time for anything else. Then I divide the remaining tween time by that. I'll keep the existing guard that returns 1 when the duration is zero, so a phase configured as instant doesn't divide by zero. For the timeout remainder, I'll divide the leftover seconds by `m_AwardAwardTime` to get a share, and use 1 when the award time is zero so the whole amount is granted at once. This keeps the existing structure in place. I'm not moving the per-frame increments over to fractions, since whether those are already normalised by the award time still needs a look.

A test should set unequal fade-in, award and fade-out times and check three things. First, alpha stays within 0 to 1 in each phase. Second, the credit and XP granted by the end of the award phase equal the award's values, for award times other than 1 and for 0. Third, the worked example holds: 100 credit with 0.2 s of 1 s left adds 20.